The view engine runtime builds shortcut file names and target paths by joining pieces with a hard-coded backslash. When it runs under tests or on a platform whose directory separator is not a backslash, the paths come out malformed. Make these paths use the platform's separator.

Two spots in this runtime glue paths together in a StringBuilder with a literal "\\". One builds a .lnk file name: when sArray has more than one element, it appends sArray[0] and sArray[1] after a backslash each, then ".lnk". The other builds a target path: when sArray has more than three elements, it appends sArray[3] after a backslash. The literal is correct only on Windows. Elsewhere it produces names with a stray backslash inside instead of nested folders. The view engine tests appear to drive this runtime over temporary folders, so the separator matters for them.

I could rewrite both spots with Path.Combine, but the builders are incremental and append to whatever prefix already exists. Swapping the literal for Path.DirectorySeparatorChar keeps the structure and the length conditions unchanged. On Windows the output stays byte-for-byte the same. A test should check that the resulting shortcut and target paths resolve to real nested locations under the test folder.